Fulfilling a paid ticket order does not line up with the rest of the record store. The method still checks for a "Creating" order status, while orders elsewhere wait for payment as Pending. It also uses its own context factory field and capacity-check name that differ from the rest of the store. Paid pending orders should be fulfilled and get their tickets, instead of being rejected or failing to build.

Today the fulfilment path opens its context through `_databaseFactory`, returns true for an order that is already Paid, and returns false unless the order is in `TicketOrderStatus.Creating`. Elsewhere in the store the lifecycle is written in terms of Pending. The seat query counts Pending, Paid and ManualReview orders, and `TicketReservationPolicy` now tests `TicketOrderStatus.Pending`. So an order waiting for its invoice would be Pending when payment lands, and the Creating check would turn it away. Other parts of `EventTicketRecordStore` open contexts through `_contexts`. The old field and the old `HasCapacityForOrder` name probably no longer resolve, but I still need to confirm that. I am aligning this method with the shared names rather than keeping aliases, so there is one factory and one capacity helper. The helper is called as `HasCapacityAsync(record, item, now, db, ct)` with the open serializable context passed just before the cancellation token.

The behaviour otherwise stays as it is. An already-Paid order still short-circuits to true, so payment events can be replayed safely. A missing order or any other status returns false. A ticket-set mismatch returns false. A capacity shortfall still sends the order to manual review, commits that change and returns false. Tests should cover these cases: a Pending order with matching tickets becomes Paid, a repeat call returns true, a non-Pending order is refused, and an over-capacity order lands in ManualReview while the payment is kept.